The number of levels per season, 40, is hardcoded as a bare literal in many places. These include play button numbering, season lookup, score lookup, analytics, the quest counter and friend progress. If the season size changes, some of these copies can easily be missed, and the places would then disagree about level numbers. All of them should use one shared value.

In PlayButtonController, two methods turn a season and a level into one number. The displayed label uses LevelNumber + 1 + SeasonNumber * 40, which is one-based. GetLevelNumeration returns SeasonNumber * 40 + LevelNumber, which is zero-based. The same 40 also appears in UserDataHolder.GetSeasonNumberFromLevel, ChampionWindow's split into season and level with / and %, AppController's enumeration and readable-number helpers, AnalyticsSender's max_level, QuestWindow's completed count and SocialWorker's friend level. These are the inverse and parallel forms of the same mapping, so they only agree while every copy says 40.

I will point every site at a single constant, MAX_LEVEL_IN_SEASON, in the existing Constants class. I will not add a helper here, because the arithmetic differs between sites: some are one-based, some zero-based, and some split the number apart. Swapping the literal keeps each formula exactly as it is. The +1 offsets stay untouched. The comments that mention 40 still describe the current value. A test should check that season 2, level 5 gives 85 for the index and 86 for display, and that splitting 85 gives back season 2, level 5.